The compliance report tables call the limit and measured-maximum presentation helpers as if the limit type were an input they read. In fact the helpers only hand a limit type back. Callers therefore pass a shared variable by reference, and the comments suggest one call's value feeds the next. That misleads anyone maintaining the report tables. The call sites should match the helpers' output-only contract, so the code says what actually happens. Each limit and maximum cell should render exactly as before, including "No Limit", blank and failure-message cells. Stale using directives in these report files should go as well.

Today each row of the three-phase table calls HighLimit.GetLimitForPresentation(ref limitType). It then calls CompliancePrmSummary.GetMaxValForPresentation(ref limitType, MinMaxTypeEnum.Maximum) once for each of the entries at index, index + 1 and index + 2. The single-channel table does the same thing per i. A NaN limit becomes the translated "No Limit" text. A NaN maximum becomes blank, unless ProbLowHighStatus is EvaluationPeriodIsTooBigDBFailure, in which case the cell gets its own message. The harmonic and other report builders follow the same pattern with their own variables and enum members.

The problem is the ref. It claims the helpers consume the incoming limit type, and the comment above the first call leans into that. It says whatever the limit call writes "is seen by the measured-max calls for all three phases" and carries over between rows. As I understand it, the helpers are moving to out parameters, probably across all these report files at once. If that is so, the incoming value is never read, and every caller that still says ref will stop compiling. The fix is to switch every call site to out, both GetLimitForPresentation and GetMaxValForPresentation, in this file and in the harmonic and other table builders.

Before committing I have to check the one thing that could change output. Does GetMaxValForPresentation ever read the limit type it was given, for example to scale or choose a value based on what the limit call wrote? If it did, out would break that chaining, and the right move would be to keep ref or pass the type explicitly. I am going with out on the understanding that both methods assign the parameter unconditionally and ignore its prior value. I will confirm that inside the methods rather than trusting the call sites.

The other option the code suggests is to drop the shared limitType variable and declare a fresh out variable at each call. That is tidier, but it touches more lines across several files. It also changes nothing observable, since with out each call overwrites the value anyway. I will keep the existing variables. The initializer to default(RuleLimitTypeEnum) in the other builder becomes unnecessary but harmless. The comments about the value being seen by later calls and carrying over rows are now misleading and probably deserve a rewrite or removal in a follow-up.

Alongside this, I am removing using directives that no longer resolve to anything the file uses: the PresetHistory namespaces, Measurements.Phase, Others, and the StandardCompliance pair. The compiler will tell me if any of those were still needed. Since other files are changing in the same sweep, the project has to build as a whole before this is done.

A test should pin down rendered cell text, not the parameter mechanics. It should cover three cases for one row of the three-phase table and one of the single-channel table. First, a real limit with real maxima. Second, a NaN limit producing "No Limit". Third, a NaN maximum both with and without the EvaluationPeriodIsTooBigDBFailure status. The output should match what the report produced before. It would also help to call each helper with a pre-set limit type and confirm the returned value and the out type do not depend on it.